The wizard tests and the example program never check two behaviours of the pages they drive. On the change-signature page, nobody verifies that a member name which is not an identifier, such as one containing a space, keeps Next off while a valid name turns it back on. On the move-to-folder page, the create-folder button is never exercised: nothing shows that it is off for an empty or already existing folder, on for a new one, and that clicking it records the folder. Both behaviours should be pinned by tests and shown by the example run.

The change-signature test sets myNameTextBox straight to "Measure" and then checks what is written into the model, so a regression in name validation would go unnoticed. The move-to-folder test empties the CompletionPickerEdit and asserts that Next is off, then types "Shapes/Round" and sets the options. It never touches myButtonCreateFolder. I want to extend these two tests instead of adding new ones. Each test builds a whole Wizard around a fresh workflow, and the checks belong at the start of the same user flow anyway.

For the signature page, I first type "Measure it", where the space makes it a non-identifier, and assert that wizard.Next.Enabled is false. Then I type "Measure" and assert that it is true before the rest of the test carries on unchanged. For the folder page, I look up the create-folder button next to the picker. It should be off while the text is empty and on for "Shapes/Round". After PerformClick, the workflow's folder set should contain "Shapes/Round" and the button should be off again, because that folder now exists. "Model" should also leave it off, since it is probably one of the folders the example solution already has, and that needs a look. Afterwards I type "Shapes/Round" again so the remaining assertions about the model still hold. The test names grow to describe all of this.

The example program must show the same steps. Act has to receive the move-to-folder workflow's folders and pass them to MoveToFolder, so the run can create the folder and report it. ChangeSignature takes the RefactoringWizardForm so it can look at Next. It first types "Get " plus the member name with a space, which should leave Next off, and then the real name. The class summary has to say so too. Other parts of the program may need small follow-up changes, and I will check them as I go.